The entity command definitions tag their delete and open-form commands inconsistently. Different entities pass different ProcessCommandPurpose values for the same actions, and some still reach OpenFormProcess through the old VCLib.Processes.UI namespace. Every entity's standard delete command and default open-form command should carry a uniform purpose, so that anything keyed on command purpose treats them all alike.

Right now DefineCommands in this entity registers three commands. One is a create command built with ProcessCommand.CreateForEntity. One is a delete command built with CreateForObject over "COMMAND_DELETE", and it is tagged ProcessCommandPurpose.DeleteObject. The last is the default open-form command built with CreateForObjectDefault and tagged ProcessCommandPurpose.OpenForm. Sibling entities tag the same two commands with other values, including Write, DataChanging, Default, EditObject, UserAction, Reference, Editor and OpenForm. That means nothing can rely on purpose to recognise a delete or an open action. I'm settling on Delete for the delete command and Open for the open-form command across all of them, since those values name the action itself rather than an incidental trait.

This file also imports VCLib.Processes.UI. I'm dropping that import so that OpenFormProcess and ListCreateProcess resolve only through PriteTra.Processes.UI. I still need to confirm that nothing else in the file depends on VCLib.Processes.UI. The icons, the command names and the trailing true on the delete entry stay unchanged. Other entity files need the same two purpose replacements. Some of them also need qualified VCLib.Processes.UI.OpenFormProcess references rewritten and their using lists cleaned up. A test should check that each entity's delete command reports purpose Delete, that its default object command reports Open, and that the default flag stays on the open command only.